Decrypted values in this library come back longer than the original data, with trailing zero bytes. Strings built from them and comparisons against them then fail or carry stray null characters. Decryption should return exactly the original plaintext bytes, with nothing padded on the end.

At each of the three decryption points in this file, `protection2` is allocated with the ciphertext length (`protection1.Length`), filled by `cs.Read`, and the return value is thrown away. Block-cipher padding makes the ciphertext at least as long as the plaintext, and usually longer. So the tail of `protection2` stays zero, and every later use of the array sees those extra bytes. The simplest fix is to replace `protection2` with a copy trimmed to the count `Read` returns, using `Array.Resize`. That keeps the variable name and all downstream code unchanged. Draining the stream through a `MemoryStream` would also work, but it means restructuring every block for no extra gain here.

The same ignored-count pattern sits in the sibling files that decrypt into `xBuff2`, `fromEncrypt` and `bytes`, so they need the same treatment. One of them also skips decrypting a `b36` value whose length is 2. If `Read` returns zero, the array becomes empty, which downstream code must tolerate. Whether one `Read` call always returns the full plaintext on the runtime in use still needs a look. A round-trip test should encrypt a value whose length is not a block multiple and assert that decryption yields exactly the original bytes, with no trailing nulls in the resulting string.